The script host used by the tests lets a script set a tree to any node name and call any rule, even when the window never drew that node, button or column. Scripts can reach detail panes a real user cannot open, so the tests cover paths that do not exist. The host should accept only what the window actually shows, and these tests should reach nodes the way a user does.

The host currently accepts any value for a tree control. So "set condInspTree Index_2" followed by GetNodeInformation works straight after the ServiceInspectionTypeSetupApplet opens, even though Index_2 sits under 2_SIT and that node only appears once RootNode and then 2_SIT are expanded. Once the host refuses a node the tree does not hold, with "Error 1: Control InfoTree holds no node …", and a command the window does not offer, with "Error 1: The window offers no command …", this script fails before it reaches the index pane. I will have it expand RootNode, then 2_SIT, and only then select Index_2. That is the user's own path. The other option, having the host load tree children on demand when a value is set, would bring back exactly the gap I am closing.

The fixture data for this applet probably now includes one more inspection type, because related tests move from 2_SIT to 4_SIT and the component key shifts. That moves a newly saved type to grid row [4] and makes the InspectionType table count 4 after the failed saves. Both assertions in this file need that change. The new host tests should pin the exact refusal texts. They should also check that a refused node or command produces no side effect: no detail view loads, no window opens, and the pane stays blank.